Building the mapping of follow-up document positions for a purchase chain fails when a main-document position's purchase position ID is already in the mapping from the earlier step. The duplicate throws and the whole operation breaks. The mapping should simply keep that ID once, so building a chain with such overlaps no longer fails.

The loop over FolgeBelegPositionen reads FAB_BAPID, which the LEFT JOIN sets. Whenever it is non-zero, the loop calls dictHB.Add with that ID and BelegID2. An earlier step has already filled dictHB. When the same purchase position ID was entered there, Add throws, and the comment even says so. A chain where a main-document position came from a purchase position already recorded is a legitimate case, so the throw is the bug.

I'll switch to indexer assignment so a repeated key keeps a single entry. On a collision, the value from this second pass now replaces the earlier one instead of aborting. I'm assuming BelegID2 is the intended target here, but I still need to check that callers don't depend on the first step's value winning. If they do, a ContainsKey guard that keeps the existing entry would be the alternative. Rows with FAB_BAPID null or zero are still skipped. I'll update the comment too.

A test should feed a chain where an ID appears in both steps and assert that there is no exception, that the ID appears once, and which BelegID it maps to.